The dialog forms share a base form, but its load/save hooks are named inconsistently. In some forms they are TryInitialize/TrySave, in others OnInitialize, and elsewhere they are opaque names like __nd34446c66cb66104169efeeb. The model accessor is also split between GetData() and et(). Anyone reading or extending a dialog can't tell what each hook does. The hooks should carry one clear, descriptive naming scheme across every form, with behaviour unchanged.

In SourceSelectorForm the load hook does four things. It calls the base, fills a BindingSource from the SourceParameter's items, and selects the stored key if one is set. It then sets the AND/OR radio buttons from GetUseDefaultSource. The save hook writes the current row's "Name" and the OR radio state back to the model. Both return false early if the base fails. None of that logic is wrong. The problem is the vocabulary. "TryInitialize" and "TrySave" don't say that the form moves state between controls and a model, and "GetData" hides that the object is the form's model. Other dialogs use OnInitialize, et() or unreadable names for the same hooks, so the base contract can't be read across forms.

I'm going with LoadFromModel and SaveToModel for the hooks and GetModel for the accessor, because they describe the actual data direction. I'm not adding new wrapper methods beside the old names. That would leave two vocabularies in place, and override chains that call base.X would be easy to break. The renames must land in the base form and in every override at once. Otherwise an override fails to compile. Callers also need updating, such as accept handlers that call SaveToModel before closing, and the UpdateControlStates call in other dialogs.

Since the change is meant to alter no behaviour, a test should check that loading selects the stored key and sets the radio buttons. Saving should write back the selected name and the OR flag. A failing base must still short-circuit both hooks.